The Accessibility enum carries alias members (SlowToRespond, Unresponsive, NotAccessible, InError) that duplicate the Present* values. The device-tile converters use the aliases inconsistently, so the same state shows up under different names. Every view should use one canonical name per state.

Today this background converter switches on Accessibility.SlowToRespond, Unresponsive and InError. Each of these is an alias that has the same underlying value as PresentSlowToRespond, PresentUnresponsive or PresentInError. Other converters reach the same state through NotAccessible. Because each alias shares its value with a Present* member, the behaviour is correct. The trouble is that the enum now has two or three names for one state, which makes it hard to read and easy to extend wrongly. I want to drop the alias members and keep only the canonical Present* names. The text converter's localized string keys (Accessibility_PresentUnresponsive and the others) already follow that naming. The alias members for BitRate and the date/time operations go at the same time.

Dropping aliases means every switch that still names them stops compiling. So this converter, the foreground converter, the simpler brush converters, the text converter and the connected-background converter all move to the Present* cases. The mapping to resource keys stays as it is. Nothing changes at run time. The Accessible and Lost cases and the null result when a resource is missing or not a SolidColorBrush stay as they are. The remaining places that use the other removed aliases still need a look. A test should check that each Present* value returns the same brush key as it did before.